The custom controls' paint handlers keep creating GDI brushes on every repaint and never release them. This GroupBox-style control makes two per paint: one for the text background and one for the caption. Over a long monitoring session, GDI handles pile up. Each paint should release what it creates.

In this OnPaint override, the caption's text rectangle is measured, offset by 6 and widened by 10. It is then filled with a new SolidBrush of BackColor, and the text is drawn with another new SolidBrush of ForeColor. Neither brush is disposed, and the existing comment admits this. Every paint therefore hands two brushes to the finalizer. On a monitor that repaints continually, that can use up GDI handles long before a collection runs.

The simplest fix is to wrap each brush in a using block scoped to its single call. I considered caching brushes as fields, but they would then have to track changes to BackColor and ForeColor and be disposed along with the control. That is more machinery than a cheap per-paint brush justifies. The drawing stays the same: same rectangle, same colours. The other paint routines in the project have the same leak and are getting the same treatment. A check should confirm the caption still renders identically and that the process's GDI object count stays flat across repeated repaints.